ModelService, like FleetService and FlightSessionService, keeps its injected dependencies in fields whose short names say nothing about what they hold. The same names also appear in comments, such as "runs inside the scope mfa.EnterAsync returns" or "Tell does nothing when mfd is null". Anyone reading the submission, alias, spam-block or news code has to find the declarations to learn which field is the lock, the database factory, the catalog, the options or the news sink. I want each field named for its role, with comments to match. Behaviour must not change.

ModelService is a partial class spread over several files, and every part reaches its collaborators through fields whose names tell nothing. `mfa` is a gate: `EnterAsync` returns a disposable scope that wraps the read-modify-save block of the review methods. `mev` creates a `SaveDbContext` through `CreateDbContextAsync`. `mew` is the model catalog, exposing `Aliases`, `AsideFromCodes`, `ShippedModels` and `ResolveAsync`. `mex` is the options object behind `SeenInFlightsDays`, `SpamWindowDays`, `SpamRejectsToBlock` and `BlockDays`. `mfd` is a nullable news sink whose `Add` takes a company id, a line and a time. None of this shows at the use sites, so each method costs a trip to the declarations.

The fix is to rename the fields for their roles: `_gate`, `_saveFactory`, `_catalog`, `_options` and `_news`. The leading underscore follows the usual private-field style. I considered adding comments next to each use, or local variables in each method with readable names. Both leave the bad names in place and add clutter, and comments drift. A plain rename fixes the source of the confusion once, and the compiler checks every use.

Behaviour has to stay exactly the same, so I am careful with the places where the logic depends on these fields. `Tell` returns early when the news sink is null. That guard stays, and only the name in the check and in its comment changes. The spam block still counts spam rejections reviewed since `Now` minus the window. It returns null below the threshold, otherwise extends from the newest rejection by the block days, and returns null once that time has passed. The review block still holds the gate scope from the reads through `SaveChangesAsync` and releases it on refusals too. `SeenAsync` still builds its title set from non-null, non-NotType title aliases.

Because the class is partial, the field declarations and the constructor that assigns them probably sit in another part. They need the same rename, or nothing compiles. Any part I miss becomes a build error, not a silent fault, which is one reason a rename is the right tool here. Comments that name the fields must be updated by hand, because the compiler does not check them. That includes the header comment of the reject method, which mentions the scope from `mfa.EnterAsync`.

The same problem exists in FleetService and FlightSessionService, so I handle them in the same pass. In FleetService, `kis` opens contexts, `kiw` is the economy passed to `ListableTypes`, `kiu` holds the listing counts and coverage distance, and `kiz` is the logger. In FlightSessionService, `kqx` supplies contexts, `krg` is the nullable news sink and `krj` is the reputation source with `Comfort`. The header comments there also mention these names and need updating. Other services may have the same pattern and probably deserve a look afterwards.

No test asserts on private field names, so the main check is that the whole solution builds and the existing tests still pass. If the spam-block and news paths lack coverage, a test could fix the current behaviour before the rename. It would check the block-until time from the newest spam rejection, null below the threshold, and that `Tell` adds nothing without a news sink. The same test guards later edits too. Dependency-injection registration should be unaffected, since constructor parameter types do not change, but starting the app once would confirm it.